When an author deletes a SpeechDrive dictation from the "My dictations" worklist that they have not yet opened or downloaded, the deletion does not reliably reach the server: other clients syncing the same folder can still see the file. We need a regression test that pins this down end to end. One client sends two dictations, the worklist deletes one through the Edit menu after the user confirms, and a second client's refresh must then show only the remaining dictation. Without it, deleted work quietly reappears for colleagues.

This test class already drives a real SpeechDrive server fixture, with helpers such as Folder, Unique, OtherClient, Send and ListShows, and a worklist instance that runs actions on its UI thread through m_worklist.Run. The existing tests cover copying and listing, and they clean up a target directory afterwards. Nothing checks that a delete issued from the worklist for a dictation that exists only as a server entry, never opened locally, actually removes it on the server. That is the case where I suspect the delete touches only local cache state.

For the scenario, I create two uniquely named dictations from another client so the test can tell the deleted one from a survivor. Deletion by authors is gated by a preference, so I set SettingIDs.WL_AllowAuthorToDeleteDictManually to true through UserSettController inside the worklist thread. Then I wait until the "My dictations" list shows the doomed item after a refresh. That way the delete targets an entry the user can see but has never opened.

I reuse DictationCommandsTests.Click to invoke MNU_EDIT_DELETE_DICT under MNU_EDIT_TOP and hand it form handlers. The TransparentProgress form just passes through, and MessageBoxForm answers Yes. Reusing that helper avoids a second way of driving menus and modal dialogs. Asserting exactly one MessageBoxForm confirms the user was asked once, and that no extra error box appeared.

The check on the server side goes through the other client rather than the worklist's own cache, which might already hide the item locally. There I call other.Use(), resolve the folder path, and run RefreshFolderVM(other.View).Refresh with the folder and true. The survivor's .xml must be among the DownloadedFiles and the doomed one must not. Checking the survivor guards against a refresh that simply returns nothing. New usings are needed for the ViewModels namespace and for the Common constants and IDs namespaces.